Casualty popups misbehave. The new-objective sound never plays when one appears. A popup shown again after an earlier one may vanish at once. The fade starts invisible instead of fading out smoothly. Each popup should play its sound, stay its full lifetime and fade from opaque to clear.

Right now, when a popup arrives, the code finds the `CS_SFXManager` and deactivates the `newObjective` game object just before calling Stop and Play on it. An inactive object's audio won't play, so the cue is silent. It should be activated instead, and the Stop-then-Play restart can stay as it is.

The setup method that moves the item to sibling index 1 and sets `timer` to 2.25 never clears `fadeTime`. `Update` adds `CSTime.deltaTime` to `fadeTime` and hides the item once it passes `timer`. So a reused item probably keeps the old value and hides almost at once. Resetting `fadeTime` to 0 there fixes that.

The fade curve is also wrong. `Mathf.Lerp(alpha, 0f, alpha)` works out to alpha·(1−alpha). That is 0 at the start, peaks in the middle and is 0 again at the end. The comment says the displayed alpha should be the square of the remaining fraction, with 0.25 at halfway. Using `1f - alpha` as the interpolant gives exactly alpha², so `cg.alpha` starts at 1 and falls to 0.

A test should check that `cg.alpha` is 1 at the first update, 0.25 at the halfway point and near 0 at `timer`. It should also check that a second show after a full fade lasts the full lifetime again, and that `newObjective` ends up active when a popup appears.